Several parts of the app want data the saved library does not hold yet, and they cannot tell whether the store on disk has changed since they last looked. A video has no known running time and no single name to show people. A scheduled post does not say which source file it sends or carry the short lowercase state the publishing command uses. An activity entry cannot say which platform it concerns or link to it. Callers want to save the state directly, reach the active workspace and its data folder, and read the library from disk without altering it, so they can spot changes made elsewhere.

Today `Video` records the path, name, title, hash, caption source and modified time, but nothing about duration. `ScheduledPost` ends at `Verified`, `RemoteId` and `Error`, and the activity entry holds a time, a message and a workspace id. `AppState` holds the lists and settings, but to persist it a caller has to go through `Store.Save` itself. The only way to read state.json is the normal load path. Code that just wants to know whether the file moved on has no quiet way to ask.

For duration, I store a nullable `DurationTicks` and add a `TimeSpan?` `Duration` marked `[ScriptIgnore]` that converts to and from it. `JavaScriptSerializer` probably handles `TimeSpan` poorly, so a plain long is the safer thing to persist. Null still means "not measured yet", which is different from a zero length. Only the ticks go to disk, so the JSON stays small and easy to read. `DisplayName` is also ignored by the serializer because it is derived: it uses the trimmed `Title` when that is not blank, and otherwise falls back to `Name`. If `Name` is null it falls back to the file name taken from `Path` without its extension. The two fallbacks can differ, because `Name` usually still carries the extension, as the calendar tests' imported videos show with "clip.mp4". So I should only rely on that property where a title is normally set.

`ScheduledPost` gains `Sha256`, the hash of the source video it sends, and `State`, the lowercase word such as "scheduled" that the publishing command records. It sits next to the display `Status` rather than replacing it, so existing code that checks `Status == "Held"` keeps working. The activity entry gains `Platform` and `PlatformLink`. All of these are plain settable properties, so older state files that lack them simply deserialize them as null.

On `AppState` I add a persisted `Worker` field for the media worker's last report, which is a `WorkerResult` and will need checking against how that type serializes. I also add three members that are not persisted: `WorkspaceRoot`, which returns `Store.DataDirectory`; `ActiveWorkspace`, found by `ActiveWorkspaceId`; and a `Save()` that forwards to `Store.Save(this)`. `ActiveWorkspace` returns null when the id matches nothing, so callers must allow for that.

For change detection I add `Store.ReadSnapshot`. It takes `Gate` and a `StoreLease` on the data directory, just as the other store operations probably do, so it never reads a half-written file. It returns null when the file or its folder is missing, or when deserializing gives null. Otherwise it stamps `LoadedFingerprint` using the existing `Fingerprint(path)` and wraps the state in a small `MediaStoreSnapshot`, which exposes only the fingerprint and the video catalog (an empty list if `Videos` is null). I am deliberately not reusing the full load path, because the contract is to change nothing. A caller compares fingerprints from two reads. Corrupt JSON will still throw from the serializer, and that is worth deciding on before callers poll this often.

Tests should pin down the following. `ReadSnapshot` returns null before anything is saved. Its fingerprint changes after a `Save` that alters the file, and stays equal across two reads with no write in between. `Duration` round-trips through `DurationTicks`, and null stays null. The serialized JSON holds `DurationTicks` but no `Duration` or `DisplayName`. `DisplayName` prefers a trimmed title and falls back as described above. The new post and activity fields survive a save and load.